When a picture is opened from the photo chooser, opened as a shared file, or started as a new blank picture, it replaces the current image but does not become the eraser's original. Erasing afterwards brings back the earlier picture instead of the one just loaded. A brush stroke that is still pending on the old picture also does not reliably survive as its own undo step. Opening or starting a picture should keep the previous state undoable and redoable, and the eraser should restore the newly loaded picture.

Right now the chooser callback, OpenSharedFile and New_Click each call Globals.MainImage.SetNewImage with the decoded or blank bitmap and an operation name. Nothing there touches EraserOriginal, so the eraser still points at whatever picture was original before. Nothing commits a stroke that may still be pending on the commit surface, so that stroke probably gets folded into, or lost behind, the "Open" or "New" entry. If there is no undo history yet, the old picture has no entry at all to return to.

I'll route all three callers through one private static helper so they cannot drift apart. It calls CommitIfNeeded first so the pending stroke becomes its own step. When CanUndo() is false, it adds an "Original" undo entry so undoing the open still has a state to land on. Then it sets EraserOriginal to a data-only clone of a SilverlightBitmap wrapping the new picture, and only after that calls SetNewImage with the given name. The SilverlightBitmap wrapper needs the Fantasia.Imaging.Silverlight using. I clone the data because the live bitmap will be painted on, and the eraser must keep the untouched pixels. I still need to check that undoing this step also gives the old eraser original back; the summary comment should only claim that if SetNewImage and the undo entries really cover it.

A test should draw a stroke and then open a different picture. Undo should bring back the stroked pixels and redo should bring back the opened ones. Then erasing across the canvas should leave the commit surface equal to the opened picture, at the same size, not the earlier one.